The `ComponentStatus` enum in `BLL.LIB.GeneralBLL` now names its success value `OperationSuccessful` instead of `Success`. Callers across the UI projects still compare component results against the old member, so they no longer build. In the production-list screen, the delete and list-load checks must be updated to match, so the form compiles and keeps its behaviour.

The production-list form checks the result of two component calls. The first is `DeleteIvTolidList`, which reloads the list and shows the success message when it returns the success status. The second is `LoadIvTolidList`, which fills the list from the loaded rows. Both compare against `BLL.LIB.GeneralBLL.ComponentStatus.Success`. Other forms, such as the gimat-source link form, the cheque-book loader and the state-data form, follow the same pattern. They are all being moved to `OperationSuccessful`, so the enum member is probably being renamed. References to the old name stop compiling.

I only swap the member name and keep each comparison as it is. Adding an alias member or a helper like an `IsSuccess` extension would leave two spellings in use, and this codebase compares directly everywhere. The branch logic stays the same: only the success value counts, and every other status follows the existing else path. The build is the real check. I still need to look over remaining references in files I haven't touched, including comments such as "Any status other than Success" in the cash report form. A test could assert that a successful delete still triggers `LoadList`.